The designer-generated Font constructors still wrap the charset argument in a redundant explicit byte cast. This is noise the compiler doesn't need, and it is inconsistent across forms and controls. I want it simplified to the plain literal everywhere, with rendered fonts unchanged.

The form's InitializeComponent builds its Font with "Segoe UI" at 10.2F, Regular style and GraphicsUnit.Point, and it passes the gdiCharSet argument as ((byte)(0)). That parameter is a byte, and a constant int literal 0 converts implicitly to byte, so the cast adds nothing. The same pattern shows up in the grid view form and control, the functions panel, the help labels and the object name table control. That last one also casts InfoType to byte just to compare it with 0, which is just as redundant and probably gets the same cleanup.

I'm passing a bare 0 rather than naming the argument or dropping it, because dropping it would pick a different constructor overload with a different default charset. The call has to stay positional and resolve to the same overload with the same value. This is a no-op change, so the only check I need is that the solution builds and the fonts render as before. I should also sweep the remaining designer files for leftover instances.